The StringsKeepTheirText test picks each string kind's write and read routine through repeated comparisons on the type name, spread across several lines. This is hard to read and easy to get out of step when a kind is added. I want each kind stated once, together with its write and read routines, with the same checks as today.

At present the test loops over the names "string", "wstring" and "name". For each one it makes a new instance and checks that the instance's dynamic type matches the type entity. It then writes the text through one of three `if` checks and reads it back through a nested ternary. The type name gets compared five times to pick two functions. If a fourth kind is added, or one branch has a typo, the wrong function can be picked with nothing obvious to show it.

I plan to loop over tuples of the type name, an `Action<IntPtr, string>` writer and a `Func<IntPtr, string>` reader, deconstructed in the `foreach`. The body then just calls `write(data, text)` and asserts `read(data)`. This assumes the `_Ghost` write methods take an `IntPtr` and a string, and the read methods take an `IntPtr` and return a string, which the method-group conversion relies on; the compiler will confirm it. What the test checks stays the same: the mixed ASCII, umlaut and CJK text round-trips, and the dynamic type is checked for each kind.